The screen-answering helper in the H2 tests is hard to read. It packs the whole "title|key=value,..." summary into one long LINQ expression that scans every ListView and DataGridView on the form. Meanwhile, the fill callback is handed only the form's first control. I want the summary to be written plainly and to describe exactly the control the test is about to change. I also want the helper's comment cut down to one line. The test expectations should be adjusted to whatever the simpler summary produces, so that the tests stay short and easy to follow.

Today, `Answer` starts a timer that waits for a form to open and then takes the last open form. It sets `body` to `f.Controls(0)` and passes that to `fill`. It builds `seen` separately, though: it walks `f.Controls.OfType(Of ListView)` and `f.Controls.OfType(Of DataGridView)`, maps each item or row to "key=value", concatenates the two sequences and joins them with commas. So the recorded text and the control being edited are picked in two different ways. The expression is also hard to read at a glance, which matters in a helper every screen test depends on.

I would rather build `seen` from `body` itself, in a plain loop. If `body` is a ListView I walk its `Items`, if it is a DataGridView I walk its `Rows`, and otherwise I walk an empty array. For each element I append either `Text=SubItems(1).Text` or `Cells(0).Value=Cells(1).Value`, followed by a comma. I keep the element untyped and rely on late binding, as the `fill` lambdas in this file already do with `g.Rows(0)` and `l.Items(0)`. I still need to confirm that the nested `If` over the two collection types and the `Object()` compiles to something the `For Each` can enumerate. Appending a comma after every entry avoids tracking the first element. The cost is a trailing comma, and I would rather accept that in the expectations than add bookkeeping back into the loop.

This has consequences. Every assertion on `seen` that lists rows gains a trailing comma. That includes "金入りビュー|A=1, 1", the per-screen "|A=1,B=2, 1,3" and "明細選択|10=a,20=b,30=c,". A form whose first control is neither list nor grid now yields just "title|". Previously, every matching control directly on the form was scanned. If some screen puts its grid somewhere other than `Controls(0)`, its summary would silently come out empty. I think that is unlikely, because `fill` already depends on that position, but it is the edge case to keep in mind. Null cell values concatenate to an empty string with `&`, probably the same as the old interpolation.

The tests themselves should then pin down several things: the exact summary text including the trailing comma, for both a grid screen and the ListView selection screen; that edits made through `fill` come back into the dictionary on OK; and that on Cancel the original value such as `d("A") = "1"` is kept.